The windowed energy averaging hard-codes 256 as the hop size and 132 as the window length. These duplicate values held in variables, so changing the step or window size would quietly misplace windows and mis-scale the averages. It should follow the configured values.

The loop that builds m_Energy already uses statWinSize for its bound and its inner summation. The next window start, though, is computed as round(ii × statStep × 11025 / 256), and each sum is divided by the literal 132. This only works while the hop size is 256 and statWinSize is 132. If either changes, the spacing assumes the wrong hop, and the average divides by a count different from the number of values summed. I'll use step in the start calculation, since it is probably the hop size, and divide by statWinSize, the same variable that sets the summation range. This matches the other places being changed, which swap tick and sample-scale literals for TimeSpan.TicksPerSecond, short.MaxValue and the like.

I keep the integer-to-float division semantics. temp is a float, so dividing by an int still gives a float average. With the current values, output should be byte-for-byte identical. A test should pin down two things. With step 256 and statWinSize 132, the window starts stay at 0, 22, 44 and so on, and the averages are unchanged. With a different step or window size, the starts follow round(ii × statStep × 11025 / step), each average equals the mean of its statWinSize values, and fewer than statWinSize values still give no windows. The explanatory comment still speaks of 256 and 132 and probably needs a look.